The ObjectScope values are a mixed set: ApplicationDomain, Process, Static and Singleton overlap, and Dossier and Session overlap. They are being folded into a smaller set. The category data provider for the current dossier still uses the old values. Its description and its category cache need to move to the new scopes so this code keeps compiling and caches keep the lifetime they are meant to have.

In the CategorieDataProviderDossierCourant class, the provider description _description is built with ObjectScope.ApplicationDomain. The category cache _categorieCacheDescription is built with ObjectScope.Dossier. The scope enum is being reduced to a few values. Across the project, the process-wide values (ApplicationDomain, Process, Static, Singleton) map to ObjectScope.Application, and the per-dossier and per-session values (Dossier, Session) map to ObjectScope.Context. I follow that same mapping here so that this provider behaves like its siblings. CategorieEtalonDataProvider, for example, now uses Context for its cache, and CategorieDataProvider uses Context for its query cache.

The provider itself stays shared across the whole application. The cached categories stay per dossier, since Context is probably what stands in for the dossier now. I should check that Context still resolves to the current dossier at runtime; otherwise categories from different dossiers could mix. A test should open two dossiers and confirm that each one sees only its own categories, while the provider instance is shared.